In the first comic (Comix01), the references to the base1 sky effect's children are crossed: the field meant for the second sky layer points to the "Rainbow" child, and the rainbow field points to "Sky2". This mislabelling makes the scene code misleading and any per-layer animation hit the wrong object. Each field should refer to the child its name describes.

After the base1 sky prefab is instantiated under base1, its children are looked up by name. base1SkyFXsky1 gets "Sky" correctly, but base1SkyFXsky2 is assigned the "Rainbow" child and base1SkyFXrainbow is assigned "Sky2". The only use shown is in ComixActionCor, where all three fade out together with MoveAlpha(1f, 0f, duration * 2f). Because they fade with the same values, the swap has no visible effect there yet. It still matters: any later tweak to just the rainbow or just the second sky would silently animate the other object.

I'll fix the two Find assignments so "Rainbow" goes to base1SkyFXrainbow and "Sky2" goes to base1SkyFXsky2. I could rename the fields to match the wrong lookups instead, but the names describe intent, so the lookups should follow them. For consistency I'll also order the field declarations and the fade calls as sky1, rainbow, sky2, matching the lookup order. Reordering the fades changes nothing at runtime, since they start in the same frame before the 0.5-second wait. I should check whether any other code in the project touches these two fields individually. A test should confirm that each field's GameObject name matches its label.